The star-rating window for a shared template does not actually rate anything. When the user confirms, it writes the chosen star into the local entity and runs a full download of the template into a "workspace" path. Then it switches the east region to the shares list. The rating never reaches the store, and the download duplicates the separate download window's job. Confirming should send the user's rating for that entry to the store and update the shown star to the entry's new value. On failure it should report the error and let the user act on it, without downloading anything.

Today `downloadByStoreFun` in `DanFenWinViewModel` sets `Model.Star` to `CheckStar` and then calls `DownloadFun.downloadImplementFun` with a hard-coded "workspace" path, several true flags and a list of db types. On success `ExecuteCmdConfirm` calls `mRegionManager.ChangeToEast<YunShares>()` before closing. A `finally` block clears four `_LOCALDATASTORE` flags. That block runs as soon as the worker is queued, not when it finishes, so the reset likely does nothing useful. The window reads as a rate-and-download dialog, but the only rating effect is on the local object.

Downloading now lives in the download window, which picks a path first. That window's rate command now opens this dialog with `DowndLoadEntity` as the model. So this dialog should only vote. I'll call `YunStoreClient.TouPiao(Model, CheckStar)`. When its `Data` comes back as a `SharesEntity`, I copy that entity's `Star` into `Model`, because the server returns the entry's average and not the user's own vote. I still set `Model.Star` to `CheckStar` up front so it is sent. If the call fails, `Model` keeps the local pick, so the shown star is wrong until the next refresh. I may need to restore the old value in that case. Keeping the local-store flag reset makes no sense now that nothing local is refreshed, so that `finally` goes. The region switch goes too, because the caller owns the display now. I drop the `YunShares` navigation and add the clients namespace.

On the error branch the busy indicator is never cleared, which leaves the window stuck busy. I'll call `SetBusy(false)` there. I'll also pass the result to `ProcessUserRetcode`, probably so login or user-state return codes get their normal handling. The download window gets the same treatment.

A test should check three things. A successful vote leaves `Model.Star` equal to the server's returned star, not `CheckStar`. A failed vote clears busy and reports the message. No download or navigation happens in either case. `Model` being null when the dialog opens still needs a look.